The test helpers build the path to the screen's common settings file (INI\共通設定.xml next to clsCommDB.dll) in several places by hand. SetCommonSetting works out the directory itself, and the settings snapshot class rebuilds the same path again. If the location rule changes, or one copy drifts from the others, the helpers can read one file and save or restore another without anyone noticing. I want that path to be defined in one place. No helper's behaviour should change.

Right now CommonSettings(strDir) joins strDir with "INI" and "共通設定.xml" and loads the result. The C_CONNECT initializer calls it with the application base directory. SetCommonSetting takes the directory of the clsCommDB.mclsCommDB assembly, passes it to CommonSettings, edits the element and saves. It builds the full path a second time for the save. Later in the module, the snapshot class constructor builds that same assembly-relative path once more, beside the H0322MT_仕入入力.xml path, and reads each file's bytes into a dictionary. So three places encode how the file is located, and two of them also compute the assembly directory.

I plan to add one private function that returns the settings file path. It takes an optional directory and falls back to the clsCommDB assembly's directory when given Nothing. CommonSettings, SetCommonSetting and the snapshot constructor all go through it. The C_CONNECT caller keeps passing the base directory explicitly, so it still reads the output folder's copy and is unaffected by the default. I prefer a Nothing-default over adding a second dedicated "screen settings path" function because one function then owns both the join and the default location. I considered caching the path in a field, but the ReadOnly initializer order in a module makes that more fragile than just calling the function.

The snapshot dictionary is keyed by path. The key has to be exactly the string that SetCommonSetting saves to, or a restore would write a different file. Using the same function guarantees that. A test should change a value via SetCommonSetting, confirm the file beside clsCommDB.dll changed, and confirm the snapshot restores it byte for byte.